The admin menu handler is hard to read because its locals have generic names such as str, str1, flag, cookie1 and strArray. A reader has to trace each one to learn that it is a URL being built, a first-parameter marker, the "site" cookie, the relogin reply or the labels of the request host. The sibling admin handlers have the same problem with their own generic names. These locals should have descriptive names that are the same across the handlers, so they are easier to compare and maintain. Generated URLs, file names, cookies and session values must not change at all.

This handler builds links in two ways. GetBaseUrl starts from _directoryPath plus "deploychannelmenu2.ashx?" and adds siteid, channelid and selectedid, skipping whichever one matches key. It uses a boolean to decide between writing "name=" and "&name=", and adds a trailing "&" when at least one parameter went in. GetUrl has two branches. In static mode it builds a file name from _generateBaseFileName, appending "index", the extension, or "." depending on _hasBaseFileName, key and value. Otherwise it builds a "?" query string with the same first-parameter logic. In GetBaseUrl the locals are called str and flag, and in GetUrl str, str1 and flag, and that tells a reader nothing about what they hold.

The cookie and relogin code has the same issue. Control1 holds the "site" cookie in cookie1, even though no second cookie exists in that method. Control2 stores the relogin server's reply in str1 and then splits it on commas to get the account id and full name. In both the else branch and the catch block, it splits the request host on "." into strArray to pick a parent domain. The sibling handlers use other throwaway names for the same things: c, hc and siteck for the cookie, result0 and manageraccountstring for the reply, tg for the host labels. So I want one set of names across the handlers: url and isFirst for the query builders, fileName for the static-mode result, cookie for the site cookie, reloginResult for the reply, and hostLabels for the host split.

I am only renaming. I could also fold the three repeated "isFirst or ampersand" blocks into a helper, or move to a StringBuilder. That would mean reviewing behaviour, not just names, and the sibling files would drift further apart. The goal here is readability with identical output, so the control flow, the string literals, the HttpUtility.UrlEncode calls and the order of the cookie writes all stay as they are. That order includes _channelid overwriting channelid under the site-id subkey.

Scoping needs care. In GetUrl, fileName lives inside the _isStaticMode block and url is declared after it, so reusing the name url from GetBaseUrl causes no collision. The two hostLabels declarations in Control2 are in the else branch and the catch block, which are separate scopes, so the same name works in both. I still need to check that the class has no field or property named url, cookie or fileName. If it does, the new local could shadow it and a later unqualified use would quietly resolve to the local. The locals data and encryptedData in Control2 are already clear enough, so I leave them.

The sibling handlers get the same treatment, keeping their own formatting and comments. The rename has to cover every use inside each method; a missed reference should simply fail to compile rather than change behaviour, so a clean build of all the touched files is the first check.

For tests, GetBaseUrl and GetUrl are worth pinning down with their exact output strings. Cases should include each key (siteid, channelid, selectedid and null), value null and non-null, and query-string values that are present or absent, in both static and non-static mode. The static-mode cases should cover an empty base name and a base name ending in '/'. For the cookie path, a test should confirm that the "site" cookie's id and per-site subkey come out the same when channelid and _channelid are both given. The relogin reply parsing should still fill the two session values from the comma-split parts.